With HPA* LEC (lazy edge construction), a search whose goal lies on an entrance cell, such as (19,19) on an open map, does not come back with a valid grid path. Any goal cell, entrance cells included, should be reached correctly.

In lazy mode, the search builds intra-cluster edges for a node the first time it is dequeued from OPEN. It skips the start and goal, but it tells them apart by reference equality on the node objects. When the goal sits on an entrance cell, the node that stands for that cell in the search is probably the existing abstract entrance node and not the `end` object itself. The reference check then fails, and the lazy cluster-building block runs for the goal cell. That probably breaks or distorts the path. The start has the same problem.

The fix is to compare `Coordinates` against `start.Coordinates` and `end.Coordinates`. This is the same key `nodesExpanded` already uses, so the check no longer depends on which node object represents the cell. I'll update the comment to match. A test should run HPA* LEC on an open map from Start to the entrance cell (19,19) and assert a valid grid path.